Closing the copy window while a copy is running only drops the control reference. The background worker and the running copy keep going after the window is gone. Closing mid-copy should stop both, the way pressing Cancel does. A window closing itself during startup should not go on to set up a worker.

Right now Window_Closing just sets wsConversionCntrl to null. Nothing tells _worker to stop, and nothing aborts the running copy, so the copy probably carries on with no window to report to. The fix is to do what Cancel does before letting go of the control. If there is a worker, I call _worker.CancelAsync(). If the control is still set, I call wsConversionCntrl.Abort(). Only then do I null the control. Both calls need null guards, because the window can close before any worker exists or after the control has already been cleared. The batch window's Window_Closing gets the same handling, so the two windows stay consistent.

There is a second problem in the start-up path. When wsConversionCntrl is null, the code calls this.Close() but then falls through and still creates a new BackgroundWorker. Close runs Window_Closing, so _worker can be null at that point, which the guard now handles. Returning right after Close stops a worker being built for a window that is shutting down. A test should check that closing mid-copy leads to Abort and a worker cancel request. It should also check that a missing control leads to Close without any worker being created.